Starting the game with no save file leaves the stage-select menu broken: the opened-stage count and the coin total are not set up sanely. Clearing a stage also fails to record the coins earned, so the saved total stays at 0. A fresh save should start with stage 1 open and 0 coins, and collected coins should stay in the save.

When the save stream is empty, mainmenu seeks to the start and reads two Int32s anyway. Nothing seeds the stream first, so the first launch without a save file probably fails before the menu can show the coin count or which stages are enabled. I'll write 1 and 0 when st.Length is 0 before the read-back, so "持っているコイン数: 0" and stage 1 enabled with stage 2 disabled come out naturally. PfefabSaveScript casts mainmenu.coins straight to int, which breaks if the value is not an int. I'll guard it with an is-int check and fall back to 0. On stage clear the writer stores savedCoins + coins but never updates savedCoins. I'll switch that to += so the running total carries forward.

Tests need updating. Deleting test-js.dat and restarting should show zero coins, stage 1 enabled, stage 2 disabled, and a save of (1, 0). The clear test should now expect (3, 1) instead of (3, 0).